The email exporter has three gaps that need fixing. Searching on a fresh page with no IMAP connection yet reconnects, and that reconnect already loads INBOX, yet the search then runs a second load on the same client. The "include attachments" option saves nothing, so attachments never reach the output folder. A plain-text body exported as HTML should show its angle brackets as text and keep its line breaks. Searching without a connection should show one clean status sequence and one load. Attachments should be saved beside each exported message. The tests should cover all three.

Today, when `SearchEmailsCommand` runs without a connected client, the load path calls `TestConnectionAsync`. If `IsConnectionSuccessful` is set afterwards, it carries on with its own fetch. Folder listing works the same way. A successful reconnect already selects a folder, and selecting a folder loads it. So the search load ends up running beside a second load on the same `ImapClient`, and the two write their status messages over each other. The fix in the view model is to return right after `TestConnectionAsync` in both places, whatever the outcome. A success has already done the work, and a failure leaves its own status text. I also dispose the old client before replacing it.

I could keep the success branch and try to stop the folder selection from loading instead. But the reconnect already does the right thing for a fresh page, and stopping early keeps a single owner for the load. To test this, I build a new `EmailExporterPageViewModel` against the Dovecot fixture without connecting first. I record every `StatusMessage` change in a concurrent queue, because the notifications can arrive off the test thread. I wait until the status starts with "Loaded" or "Error", then sleep briefly so a stray second load has time to show. The recorded sequence must be exactly "Testing connection...", "Loading emails...", "Loaded 3 emails". Any duplicate or interleaved status fails the test.

For attachments, the export loop has to honour `IncludeAttachments` and write each `MimePart` attachment to `OutputFolder` as the message's file name, an underscore, and the sanitized attachment name. That affects file counts in the other export checks. So the test constructor sets `IncludeAttachments = false`, and those counts stay independent of the view model's default. In the text export I select "With attachment" and "Plain hello" and turn the option on. I then expect three files, and the file ending in "_With attachment_notes.txt" must contain "attached notes". That pins both the naming rule and the decoded content.

For the plain-text HTML export, the fixture body changes to "Hello <team> from the plain message," followed by a newline. The HTML export of "Plain hello" must contain "Hello &lt;team&gt; from the plain message,<br/>". That proves the text is encoded and the newline becomes a break, not raw markup. I keep the result of the full HTML export in a variable so I can check both the report file and the plain file from one run.

Separately, the date is taken as `message.Date.LocalDateTime` rather than `DateTime`. The text export assertion still builds its expected header from `plain.Date`, so it follows whatever value the view model holds.